Opening a photo whose camera never set its clock fails. Such a camera writes the original date as blanks, and the readable-properties lookup throws instead of listing the file's properties. The blank date should come back as it is, and every other property should still be readable.

Right now the readable-properties formatter sends every date tag through ExifConversion.StringToDate. A value that doesn't fit the EXIF date layout throws a FormatException, and the whole GetReadableProperties call fails on it. A blank date, with spaces where the digits go and the colons left in, is the usual case. I'll catch FormatException just around that conversion and return the raw string. I won't try to pre-validate the layout myself, because StringToDate already decides what counts as a valid date. The catch is narrow, so any other failure still surfaces. The same path covers the digital-generation and thumbnail date tags too.

For the test, I'll copy the sample Jpeg to a temp file and swap its original date for the blank pattern, byte for byte. Reading through code page 28591 keeps the byte count unchanged. Then I'll check two things: the blank value comes back verbatim, and an unrelated tag such as the manufacturer still reads correctly. Last, I delete the temp file.